When a mobile client syncs a project backlog list that includes an entry whose server row no longer exists, the sync blows up on that entry. The entries that come after it are then never added or updated. A missing server row should be skipped so the rest of the list still syncs.

In the branch for a backlog entry that carries a non-zero `_SyncID`, the code reads `ModifiedOn` and `SyncID` from `tbl_PBL` with `First()`. When no row matches `Log._SyncID`, `First()` throws, and the whole sync fails from that entry on. Even if those reads didn't throw, `BackLog` from the `SingleOrDefault` lookup would be null, and the code below it probably dereferences it. My plan is to switch both reads to `FirstOrDefault()`; `GetValueOrDefault()` then gives a default date and 0. Right after the lookup I'll add a null check on `BackLog` that `continue`s to the next log entry. That is narrower than wrapping the loop in a try/catch, which would hide real errors.

One edge case: a row that exists under a different `ProjectID` also leaves `BackLog` null and is now skipped. A test should send an entry with `int.MaxValue` as its sync ID followed by a new entry, then check that the new one gets saved with the returned ID.